A logged-on member can open any page by typing its address, even one their role does not grant and their menu hides. A guest, for example, can reach the user list. Such requests should be refused with 403 Forbidden, so that pages match what the menu offers.

Load(string id) sits behind [LogonFilter] and goes straight to filling ViewBag from MemberShip.GetBlock(id) and GetName(id). It never checks whether id belongs to the member. The menu is built from the member's permissions, but the action itself trusts whatever id arrives. I am adding a check at the top of Load: if MemberShip.Pers has no entry whose PKey equals id, the action returns HttpStatusCodeResult(403) before anything else runs. The check is simple and lives next to the code that uses id. Returning 403 rather than a redirect or a 404 tells the client the page is not theirs. An id that matches no page at all also gets 403.

While I am in this class, I am also fixing the view-cache path. When ve comes back null, FileD is never handed to ConfigCache, so I dispose it in that branch. The test should log on as guest, confirm the menu still renders, and assert that GET /Platform/User/List/2 returns Forbidden.